The accessors on ImportOutcome have misleading names. Two different setters are both called SetBlocks, one for dialog texts and one for log messages, and the overloads are told apart only by argument type. The call duration is stored and read as a "count". Callers misread what they get back, so the names should say plainly whether they handle dialog messages, log messages, or elapsed milliseconds.

Besides the error, ImportOutcome keeps three things. The first is the texts of host dialogs, read through GetMessages. The second is the log messages, read through GetBlocks. The third is the call duration in milliseconds, held in a field named count and read through GetCount. The setters are the trouble. SetBlocks is overloaded for both the dialog texts and the log messages, so the call site in the import method reads as SetBlocks twice in a row. Only the argument type decides which field gets written. In Append, the name GetCount hides the fact that the value is added into SetTotalMs. I rename the setters and getters to match what they carry: SetMessages, SetLogs and GetLogs, SetElapsedMs and GetElapsedMs. I rename the backing fields to logs and elapsedMs too. The types, the stored values and the timing semantics do not change. The stopwatch is still read before the log wait.

Every caller has to follow the rename. That covers the outcome builder, where exportMs becomes elapsedMs for consistency, the DistinctTargets filter, and Append. Other callers of these members probably exist and still need a look, because the compiler will flag them. Splitting the overload also removes the risk of a list of one type silently going to the wrong field. A test should check that dialog texts come back from GetMessages, logs come back from GetLogs, and the elapsed time round-trips unchanged.